In the built GroundScene, the medicine panel's labels and buttons (labelQuchong, buttonHuafei, buttonMedicineClose and the rest) and the seed panel's SeedGrid and close button stay active even while their panel is hidden. The player can click buttonHuafei before ever opening the medicine panel. These members should hide and show together with their panel, just as OrderPanelOk or goBuyPanelBuy already do. Clicking a hidden panel's button should then fail as "no active object".

Nest moves each top-level object in the scene under a panel, but only when the object's name begins with that panel's name (case-insensitive). If several panels match, the longest name wins. This works for OrderPanelOk or goBuyPanelBuy. MedicinePanel's labels and buttons are named after the medicine (labelHuafei, buttonShengzhang) and not after the panel, so no prefix catches them. SeedGrid and buttonSeedClose do not start with "SeedPanel" either. All of these stay direct children of the scene and remain active when their panel is hidden. I can't rename them, because the scripts look them up by name. I also don't want to loosen the prefix rule into a contains or fuzzy match, since that could pull unrelated objects under a panel. So I'll add an explicit table from panel name to its off-pattern members. After the prefix pass, I'll reparent each listed member under its panel.

The outer lookup tolerates a missing panel, so the table does no harm in scenes that lack MedicinePanel or SeedPanel. The inner FindChild is not guarded. Once the panel exists, every listed member must exist too, and a missing one will throw rather than be skipped silently. That seems right for a builder. Member names must be spelled exactly as they appear in the scene. The ground test should click buttonHuafei before opening the medicine panel, expect "no active object buttonHuafei" in the log, then open the panel and check that its labels read correctly.